Opening the backup manager fails when the Stardew Valley saves folder doesn't exist yet, which is the case before the game has saved even once. The manager should open normally with an empty save list, so new users can still use the editor.

GetSaveFolders calls Directory.GetDirectories(SaveDirectory) without checking first. If the game has never saved, that directory doesn't exist and the call throws. The throw happens while BackupManager is being constructed and populates SavesFolderList, so the window never opens. The simplest fix is to return early when Directory.Exists(SaveDirectory) is false. A missing folder honestly means there is nothing to list. Catching DirectoryNotFoundException would also work, but that hides the intent, and creating the folder would be the editor writing into the game's space for no reason. I'll add a short comment saying why the folder can be absent.

The existing test already covers a populated folder and the restore path. I'll extend it by pointing Form1.SaveInfo.stardewSavePath at a nonexistent subfolder ("missing") under the test folder, constructing a fresh BackupManager, and asserting that SavesFolderList has no items. That shows construction no longer throws and the list stays empty.